When a shipping paper layout has an empty custom language code, the additional description lookup tries to build a culture from that empty string. It does not fall back to the application's configured language. An empty custom code should behave the same as having no custom code.

Right now GetAdditionalDescription builds the property name "AdditionalDescription" plus a culture's EnglishName. It picks the language with a null-coalescing check on ShippingPaperLayout.CustomTwoLetterLanguageCode. The comment says this on purpose: the custom code wins whenever it is not null, even if it is empty. An empty string is probably what a layout holds when nobody filled in the field. In that case new CultureInfo("") gives the invariant culture, whose EnglishName does not match any language-specific AdditionalDescription property. So the property lookup returns null and the language-specific description is skipped.

I'll swap the ?? for a String.IsNullOrEmpty conditional, so null and empty both fall back to the AppConfiguration TwoLetterLanguageCode. I'll also update the comment to match. A whitespace-only code would still get through. I'm leaving that alone unless it shows up in real data. Tests should cover three cases: an empty custom code resolves to the configured language's property, a null custom code does the same, and a non-empty custom code still wins.